Exporting a page hangs when every point in the drawing shares the same X coordinate: the fit-to-page scaling never finishes. The export should instead complete, with the plot scaled to fit the available page height and keep the usual small margin.

The scale probably starts as the available width divided by deltaY's horizontal counterpart, deltaX. The loop then shrinks it by 1% per step while deltaY * scale exceeds the available height. That height is page.Height * 0.96, less two Calibri 8 line heights, 5% of the page height and actualLine. When deltaX is zero the scale is infinite. Multiplying by 0.99 leaves it infinite, so for any positive deltaY the condition stays true and the loop never ends. I will make the loop also stop once the scale is infinite. In that case I will set the scale directly to the available height divided by deltaY, since only the height constrains the fit. The final 0.99 margin still applies afterward.

Guarding the division where the scale is first computed would also work. I prefer a check beside the loop because the same fit-to-page loop appears in the other exporters, and they should all follow one pattern. If deltaY is also zero, 0 * infinity is NaN, so the comparison is false and the loop exits. The fallback then divides by zero, so that case still needs a look. A test should use points with a single X and positive height. It should check that the export finishes and that the scale equals 0.99 times the available height divided by deltaY.